Charts that fit a model to a series cannot be drawn at present. Three internal helpers behind that feature only throw a "not implemented" error: the one that builds the table of powers of x for a polynomial, the one that picks the x values the fitted curve is drawn at, and the one that gives the correlation (r squared) of x and y. So a chart asking for a fitted line or curve fails instead of drawing it. The curve should cover the x axis, or the data's span under the SpanData equation style, and stay within any range the model was fitted over. The r squared figure should be 0 when it is not defined.

Right now OuterPower, CH_SPAN and CH_CORR each throw a NotImplementedException whose message reads "issue 10". Whatever fits a model, draws its curve or reports its goodness of fit probably goes through one of these, so it fails. I only need these three to work. They are small, and what they must return is clear from how they are named and what they are given.

OuterPower takes values and powers and returns a values-by-powers table with entry (i, j) equal to values[i] raised to powers[j]. Powers 0 1 2 then give the terms 1, x, x squared of a quadratic. When a power is 0 I write 1 directly instead of calling Math.Pow. The constant column is then plainly 1, and it does not depend on what Math.Pow does with 0 or with missing values. A plain double loop is enough here.

CH_SPAN gives the x values at which the curve is sampled. If ch_equationstyle has the 0x80 bit (SpanData), the ends are span[0] and span[1], the least and greatest x of the data. Otherwise they are the smallest and largest of xtmm, the first and last axis tick. Using MinReduce and MaxReduce also copes with an axis running in reverse. When pspan holds exactly two values, I narrow lo and hi to that range, so the curve is never drawn outside the region where the model was fitted. If what is left is not a real interval, I return just lo. The test !(lo < hi) covers an empty overlap and a single point, and it should also catch NaN ends. Otherwise I return 100 evenly spaced points, lo plus a step of (hi - lo)/99 times Range(100) - 1. That relies on Range being 1-based, which is probably true but worth checking, because the first point has to be exactly lo and the last exactly hi.

CH_CORR returns Pearson's r squared. It cuts both vectors to the shorter length, centres each on its mean, and returns sxy squared over sxx times syy. When there are fewer than two points, or when x or y does not vary, the ratio has no meaning, so it returns 0 rather than NaN or a division by zero. I use the squared form so that no square root or sign handling is needed.

Tests should check the following. OuterPower should give a first column of ones, including for x equal to 0, and the correct squares. CH_SPAN should return 100 points from the first tick to the last, and follow the data span when the 0x80 bit is set. A pspan that partly overlaps should clip both ends, and a pspan that does not overlap should give a single value. CH_CORR should give 1 for points on a line of negative slope, 0 for a constant y, 0 for a single point, and should handle vectors of unequal length. Once these pass, the fitted-model drawing code that calls them still needs a look.